When bricks are delivered, the brick walls stop rising as soon as one wall reaches its finished mark, so walls that started farther off are left short. Houses built with single-material walls, which are the default, also fail to reload and finish. Each wall should rise fully to its own mark, and single-material wall tasks should resume from a save and complete.

In the per-wall raising loop, the branch that clamps `tmp` against `finishedWallMark` also sets `run = false`. That branch is probably taken when one wall has reached its mark, so the shared flag ends the animation for every wall. A wall that starts farther off, at a higher cutoff, never gets to its target. I'll drop that assignment and let the loop's other exit condition decide when raising ends. I still need to check that the loop does terminate once all walls are done.

The load path and the finish path both touch `wallMaterials` per wall. Loading recomputes `tmp` from `wallMaterials[0]`'s property, and finishing resets each `wallMaterials[i]` to 0. In single-material mode those per-wall materials are probably not set up the same way, so both steps should run only when `singleMat` is false. A test should give two walls different starting cutoffs and check that both end at the same value. It should also run a single-material house through save, reload at 0.5 progress, and completion, with no exceptions.